GetPassiveSkillDesc throws a null reference exception when a passive skill's level data has not been loaded yet. Callers such as UI code asking for a description too early crash instead of getting a result. The method should return an empty string in that case.

Right now GetPassiveSkillDesc resolves the level, then reads LeveBaseData.configData.m_strLanguageDescription before anything else. Only after that does it check LeveBaseData != null. So the guard that wraps the placeholder filling can never protect anything: when LeveBaseData is null, the first read dereferences it and throws. The doc comment even admits this and says the level data must already be loaded. The fix is to make the initial read match the guard that follows. If LeveBaseData is null, skillDesc starts as an empty string, the existing if block is skipped, and that empty string comes back.

I could instead return early at the top. But defaulting skillDesc keeps the shape of the method and keeps the one exit path, presumably the return after the block. I will also update the summary comment so it describes the empty-string result instead of the old precondition. I am not guarding configData or m_strLanguageDescription themselves being null when LeveBaseData exists; that case is unchanged.

A test should call the method with no level data and expect "". It should also check that with loaded data and an m_paAttr list, the description still fills {0} to {2} as before.